The ribbon designer form does not compile. It is a partial class split over several files. The static field `ignoreObsoleteWarning` is declared both in this part and in RibbonDesignerForm.3.cs, which gives a duplicate-member error. This file also has `using` directives for namespaces it does not need, and some of those may no longer resolve. The form should build cleanly, and the warning behaviour should stay the same.

This partial of the ribbon designer form declares `private static bool ignoreObsoleteWarning = false;` next to `againShow`. RibbonDesignerForm.3.cs declares the same field, so the compiler rejects the class. I can't just delete one copy, because I'd rather keep the text recoverable in case I later decide this file is the right owner. So I'll wrap this copy in `#if REPEATED_MEMBERS` and add a comment naming the file that keeps the live declaration. The other partial that repeats Designer and FormCaption gets the same treatment, so the convention stays consistent. `againShow` is not duplicated as far as I know, so it stays live. The field is static and shared across designer windows, and the copy that remains still initialises it to false, so behaviour does not change. I still need to confirm that RibbonDesignerForm.3.cs gives it the same initial value.

I'm also trimming the using list. I'll drop MVC.Actions, Design, Xml, ComponentModel, Windows.Forms.Resources, ActionBinds, Views, the Designer Resources, ContextTabs and LanguageTemplate.DesignerResources. This file probably references none of them, and some namespaces may no longer exist. Before I remove each one I'll check that no type in this file relies on it. The real test is that the whole project compiles with REPEATED_MEMBERS undefined. Beyond that, opening two designer windows should show the obsolete-warning suppression shared between them, as it was before.